Several MaskedEdit behaviours are wrong. A field with UnMaskedAtLostfocus should show only its raw text, such as "12", once focus moves away, but the mask comes straight back. Ctrl+Left on a mask that starts with a literal, such as a phone mask, does not reliably put the caret on the first input slot. Loading a number with more fraction digits than the mask allows can write past the last input slot. The empty-slot replacement options can test the wrong mask characters. Each should follow the mask, because these fields hold user-entered data.

The text-changed handler catches outside sets of Text. When the unmasked value differs from _LastTextMask, or the length no longer fits the mask, it reloads through LoadText. With UnMaskedAtLostfocus, losing focus sets Text to the unmasked string, which trips that check and masks the text again at once. So I return early when UnMaskedAtLostfocus and _IsLostFocus are both true. MaskedEdit_GotFocus already loads the text back, and the comment should say so. A test types "12" and expects "12__ " while focused, then moves focus to another field and expects "12".

For Ctrl+Left the code sets _CursorPosition to 0 and trusts MaskEdit_SelectionChanged to clamp it forward. _CursorPosition itself stays at 0, though, which is before the "(" literal, so the next keystroke probably lands wrong. Setting it to _InputFirstPos directly removes that dependence. With the mask \(999\)\-999, typing 12, then Ctrl+Left, then 3 should give "(32_)-___ ".

In both the LeftNumber and RightNumber branches, the fraction-digit loops stop only when the digits run out, so a value like 1.2345 against two decimal places keeps advancing pos. I add pos <= _InputLastPos to each loop so extra digits are dropped rather than rounded. That fits how the integer part is fed. The test pins "1,___.23 " and "_,__1.23 + ". In the empty-slot replacement, _MaskFormated.Substring(i, 1) is probably not aligned with the input-slot index the way _MaskInputChar is, so I compare _MaskInputChar[i] to '9' and 'X'. Separately, the validator code needs its border handling limited to elements that are Controls.